In Release builds the TutorialRecordManager constructor returns before it subscribes to anything, so its signal bus may never be set. Disposing the manager then probably throws. The manager should be disposable through the container's normal cleanup and shut down quietly whether or not it ever subscribed.

The class already has a public Dispose that unsubscribes GameStateChangedSignal, LevelCompletedSignal, SpellStartedSignal and others from _signalBus. The class does not implement System.IDisposable, though. The DI container probably only calls Dispose on bindings that implement that interface, so this cleanup likely never runs through the container. Declaring the interface fixes that. It also means Dispose now runs in every build. The summary says that in Release the constructor returns before subscribing, so _signalBus is probably still null there, and the first Unsubscribe call would throw.

I'll return early from Dispose when _signalBus is null. I'm keying on the field rather than adding a separate "subscribed" flag, because the field is what the unsubscribe calls actually need. I still need to check where _signalBus is assigned relative to the early return. If it is assigned before the return, Unsubscribe on handlers that were never added needs a look, since the bus may assert on that. Tests should cover two cases: Dispose on a non-subscribing instance does not throw, and Dispose on a normal instance removes every subscription.